Only the first ranking stage is handled properly today. Entering any other ranking stage from the Dream Masters quest should load that stage's own battle by its stage id, not always the first one's. A minor ranking stage is tied to one attribute, and its score should count only the attacks of that attribute. At the moment this is not enforced or checked, so a minor ranking run scores like the main one. The wanted outcome is that the second ranking stage plays as its own stage and scores only its attribute's attacks.

The briefing helper currently expects every ranking stage's EventStageName to be "ai_401", whatever stageId it is given, while other stage kinds use "ai_" plus the stage id. That only holds while the first ranking stage is the one tested. Once the second banner leads to stage 2, the expectation has to follow the id, so ranking stages map to 400 plus stageId. The stage-loading code probably builds the name in the same fixed way and needs to change alongside, but I still need to look at it.

For the scoring rule, I want a test that goes through the real menu path. It opens the special top, calls QuestToDreamMasters, taps the second ranking_stage_banner, confirms the briefing as Ranking with master 1 and stage 2, picks a friend, confirms the party and runs to MpStage. On the board I recolour the three cells (0,0), (1,0) and (2,0) and link them, first as red and then as blue. From the test's comment, this stage's attribute is blue.

There is one edge case to guard. An attack that scores nothing must not be confused with an attack that never happened. So after each link I assert that the GameFieldPuzzleScoreManager turn history holds damage entries, which proves the red link did attack. Then I check that GetTotalScore is still zero after red and positive after blue. The total is cumulative, so the order matters: red has to go first, or blue's points would hide red's. Changing the element alone on the chain cells, instead of rebuilding the board, keeps the rest of the field as it is. The Engine.Exceptions and result-request checks in the neighbouring ranking test stay as they are.